Several wrappers for native msvcp90 entry points on Module1 have names that do not match what they call. The call behind std_string_assign is named MoveElement, and the calls behind the char-range constructor and range-iterator equality have unclear names. The container tests should call these operations by names that say what they do, so that the tests can be read and trusted.

Module1 declares P/Invoke wrappers whose managed names do not match their entry points. MoveElement is bound to std_string_assign, so it is a plain assignment. The std_string_ctor_chars and std_string_ctor_copy constructors are exposed as AdvanceByBytes and CopyIterator. The facet helpers have the same problem: RegisterFacets is bound to std_ctype_Getcat, which creates a ctype facet, and ReleaseFacet is bound to std_locale_facet_delete. I am renaming these bindings, and every caller must move with them: the Native helper that builds strings, the element copy in Module1, GetCtypeFacet, DestroyFacetNodeValue, and the locale tests.

In these container tests, the list test replaces an element through the assign entry point, so it calls AssignElement. The range test builds a second boost.CharRange through ConstructBhFromRange and compares end iterators with AreIteratorsEqualAp. Those become ConstructCharRange and AreRangeIteratorsEqual. I keep the argument order and the assertions the same, so the tests still pin down the same behaviour: the list holds "x" at index 1 before the assignment, the begin and end cursors differ, the two end iterators compare equal, and the walk from begin to end counts 3. Only the names change, so compiling the tests is the main check that no caller still uses an old name.